The joystick's default mode is the bare number 2 passed to the saved-preference lookup, and only a comment says it means Dynamic2. If the enum order changes, the default silently becomes a different mode. The default should be tied to the named mode itself.

In Start, JoytickMode is read from PlayerPrefs under the key "Joytick" with a fallback of the literal 2, then cast to the JoytickMode enum. The only thing connecting 2 to Dynamic2 is the comment above it. If someone reorders the enum or inserts a member, the fallback points to another mode and nothing flags it. I want the fallback to be (int)JoytickMode.Dynamic2, so it follows the enum member. The comment then reads "defaulting to Dynamic2" and no longer carries the number.

I am not adding a separate constant or changing the storage format. Stored values stay ints, so existing saved preferences read the same way. As the comment says, a stored value outside 0..3 still falls to the switch default, and that behavior stays. A test should clear the "Joytick" key, run Start, and assert that JoytickMode equals Dynamic2.